When an image file is already held open by another reader, the file image source with in-memory caching fails to load it. Such images should still load and be kept in the memory cache, because users shouldn't lose images just because another reader has the file open.

The file image source handler checks whether the file exists and then opens it with System.IO.File.Open(file, FileMode.Open). That overload asks for read-write access and allows no sharing. If something else already holds the file open, the call probably throws a sharing violation, and the image never loads or reaches the memory cache. The handler only reads the file, so the right fix is to open it with File.OpenRead. That requests read access only and lets the handler coexist with other readers. Adding retries or copying the file first would just hide a mode that was too broad to begin with.

A test should write a small PNG, here 30 by 20, to a temp file. It then holds the file open with File.OpenRead while loading through ExtendedFileImageSourceHandler with CacheInMemory set. It asserts the decoded width is 30 and that GetMemoryCache<byte[]>() is not null, then deletes the file.